Several LAN-group features misbehave. Text decoded with the 64-character encoding comes out wrong. Joining a group always connects to the default TCP port, even when the host announces another one. Offering a file or folder fails because its plain local path is handled as an encrypted token. Callers that stop the hotspot synchronously also cannot tell whether it stopped. All of these should work as intended.

The `decodes` table in NetworkManager is declared with 128 entries, but it is never filled in. Every lookup yields 0, so decoding against `encodes` returns garbage. I'll fill it once in a static constructor that maps each character of `encodes` to its index. The table only needs to be built once, and that keeps it ready before any decode runs. The group join has a similar slip. It defaults `port` to TCP_PORT when the value is zero or negative, then passes TCP_PORT to DmTcpClient regardless, so an announced port is dropped. Passing `port` fixes that and keeps the default for values of zero or below.

When a file or folder is offered, `node["path"]` goes through RalteroSecureManager.AESDecrypt. That method throws FormatException or CryptographicException on text that is not one of its own hex results. The path reaching this point is probably the plain local path, with encryption applied later when the fetch URL is built. Callers of this offer code still need a look to confirm that. StopHotspotSync currently discards the result of VirtualWifi.StopHostednetwork. I'll return it so callers can react to a failure, and callers may then want to check it. Tests should cover three things: decoding a string built from `encodes`, joining with a non-default port, and offering a file whose path is plain.